Room-challenge completion times can only be submitted to the achievement helper as whole seconds, so any fractional part of a run time is lost before it reaches the achievement logic. Challenge times for the 10- through 60-room modes should be accepted with sub-second precision, so that close runs are distinguishable and the time recorded matches what the player actually achieved.

Each of Submit10RoomChallenge through Submit60RoomChallenge in AchievementHelper takes an int seconds parameter. At the moment the bodies only look up the object tagged CHALLENGE_MODE_IS_ACTIVE and turn the result into a bool. They do not yet use seconds. Even so, the int signature means any caller holding an elapsed time has to truncate or round it first. In Unity, elapsed time is normally tracked as a float, so the precision is thrown away at the call boundary.

The simplest fix is to change the parameter type of all six methods to float. Rounding inside each caller instead would keep the loss and spread that decision across call sites. Changing the signature pushes the precision into the helper, where the achievement thresholds will eventually be checked. Callers that currently pass an int still compile, because int converts to float implicitly. Callers that cast a float down to int only to satisfy the old signature should probably drop the cast, and I need to check where these methods are invoked. Any later threshold comparison must read its bounds carefully, because a time just over a whole second no longer collapses to it. A test should confirm that each submit method accepts a fractional value such as one with a .5 part without truncating it.